Two consecutive triangle strips, or fans, drawn through the canvas get merged into one batch. The merged strip draws extra bridging triangles between the shapes, so stray geometry appears and the primitive count is wrong. Each strip or fan should render as its own shape, with nothing joining it to the others.

Today AllocateFragment closes the open batch only in three cases. The first is when the fragment's vertices would push past _maxVertexCount. The second is when its indices would push past _maxIndexCount. The third is when its PrimitiveType differs from the batch's. So a second TriangleStrip drawn right after another is simply appended. Strips and fans carry their connectivity in vertex order, so appending a second quad makes the strip continue through it. For two four-vertex strips the result is six triangles instead of four. ListStrip has the same problem, since an appended line strip joins its last point to the next shape's first.

I could stitch strips together with degenerate vertices. That is fiddly, though, and does nothing for fans. The simplest fix is to treat ListStrip, TriangleStrip and TriangleFan as always starting a fresh batch whenever one is already open. List types keep merging as before.

A test should draw two TriangleStrip quads through DrawPrimitives and expect four drawn primitives.